The login test against the simulated ERP reaches the overdue-billing case by marking the licence as released in the fake ERP and then logging in again. The fake ERP's licence now always comes back refused, so that path no longer reaches the billing check. The test should still show two things: a refused licence ends the login with the blocked-system message, and an overdue charge from the ERP ends the login with a message starting "ACESSO SUSPENSO".

Today the test logs in once with the licence refused and checks for AcaoLogin.Encerrar with PoliticaLogin.MsgSistemaBloqueado. It then sets erp.Estado.LicencaLiberada to true and logs in a second time to hit the overdue-billing answer. With the fake ERP's licence now always refused, that second login stops at the licence step and never asks for the billing situation, because the login only consults billing after the licence. Keeping the toggle would only work if the fake kept a way to change the licence answer, and the other changes move away from that.

I keep the first login through the full Entrar flow unchanged. For the billing case I fetch the situation from the fake ERP with ServicoSituacaoFinanceiraApi(erp.Api).BuscarAsync(). I then pass it to PoliticaLogin.AplicarSituacaoFinanceira, starting from a verdict that would otherwise let the user in (AcaoLogin.Entrar, empty strings, null, false). This still exercises the ERP's real response together with the login rule, just without going through the licence step. The asserts stay the same: Encerrar, and a message starting with "ACESSO SUSPENSO". I also rewrite the test's summary so it describes this split. I still need to check whether the name AplicarSituacaoFinanceira is public and matches what the production login uses.